The ladder editor (089) compares an element's rule-type ID with "no rule" when a name matches no element. It also compares a sequence (SFC) POU body's function mode with all-actions, all-transitions or neither. Neither value exists yet in the rule-type ID class, so it cannot express or build these checks.

The class of classification IDs keyed by rule ID ends with AddonParameter at 0x021020a1 and has only uint statics. The ladder editor needs two more things. One is a "no rule" value, which I add as Undefined equal to 0 so it can never collide with a real classification ID. The other is the function modes a sequence POU's bodies carry. These are not rule IDs, so I nest them in a SeqPou struct holding a FunctionMode enum. A flat uint would muddy the meaning. The values are NoAction 0x80, ActionQualifierAddressMode 0x180 and TransitionAddressMode 0x280, and they have to match the body values the editor compares against exactly.

Related enums grow in the same round, including the label domains, McMcrMngKind, the read direction and the ladder modes. The storage callbacks also change signature, and their callers probably need updating. A test should pin Undefined at 0 and the three mode values. It should also check that Undefined differs from every existing classification ID.